In AutoScrollToCurrent, the selected button's index sits in a variable named `v`. A name that short hides what the value is, and it makes the scroll formula harder to check. Give it a descriptive name so the code reads clearly, and keep the scrolling behaviour exactly as it is.

AutoScrollToCurrent reads `_buttonGroup.CurrentBtnIndex` into `v`. It divides that by `BtnCount - 1`, with the divisor clamped up to 1 so a single button does not divide by zero. It turns the result into `1f - v / all`, clamps that to the range 0 to 1, and tweens `_scrollBar.value` to it over 0.5 seconds with unscaled update. The comments already walk through the maths with a worked example. Still, `v` forces the reader to look back to see it is the current index. I'm renaming it to `currentIndex` and leaving `all` and `t` alone, since the comments explain them.

This is only a rename inside one method. The float cast, the clamp, the tween target and its duration all stay the same, so the scrollbar position for any index and button count does not change. A test can simply check that index 2 of 5 buttons still tweens to 0.5. The same cleanup of vague locals is happening in other files, but none of them depend on this method.